When a rewarded video finishes, the player's stored coin balance goes up, but the header's coin display is never refreshed. The header object is tagged "Header", not "HeaderMenu". The earned coins should show in the header straight away so the player sees the reward they just watched for.

SawCompleteVideo adds GameConstants.neededCoins to the saved balance through GameConstants.updateCoins. It then looks up the header with FindGameObjectWithTag("HeaderMenu") and calls updateCoins on its HeaderMenuListener. The header is tagged "Header", as the HeaderMenuListener documentation says. So the lookup finds nothing, and the GetComponent call on the missing object probably throws. The label stays stale, and AdConstants.timeWhenLastAdShowed is probably never set, because that assignment comes after the lookup.

I could null-guard the lookup or hold a direct reference to the header. Either would only hide the mismatch. The fix is to look up the tag the header actually carries, "Header", and to update the comment above the call to match.

Other callers that look up "HeaderMenu" probably need a look too. A test should pin it down: start with 300 coins and neededCoins of 700, complete a rewarded video, and check that both the stored balance and the "Coins" label read 1000.